Screens on this base form close at once, even in add or update mode, so a user who closes one by accident loses unsaved input. Users want a Yes/No question before such a screen closes. Screens also need a way to control whether they appear in the taskbar.

Today the base form offers SetTextOnStatusBar and a MessageBox wrapper that shows a message owned by the form, with the form's Text as caption. It has no yes/no helper and no close routine that looks at FormMode. Each screen that wants to warn about unsaved data would have to compare the MessageBox result with DialogResult.Yes itself. I am adding a small ConfirmQuertion that returns a bool, built the same way as the MessageBox wrapper: owned by the form, Text as caption, MessageBoxIcon.Question. The name's spelling is odd. I keep it, since callers will use it as it is.

ConfirmAndClose asks only when FormMode is fm_ADD_MODE or fm_UPDATE_MODE and returns without closing if the answer is No. In any other mode it closes directly. The prompt text goes through i18n() like other strings. I am not hooking FormClosing. The explicit method leaves the plain Close path unchanged, and callers opt in. SetShowInTaskBar just sets ShowInTaskbar. A test should check that a No answer in either mode keeps the form open, and that other modes never prompt.